In the shoplifting callout, one press of the action key at the arrival stage can start both conversations at once when the suspect stands within reach of the guard. Each press should start only one talk, so the player speaks to each subject in turn.

Right now the two talk checks are independent ifs. Each needs the action key down, the Arrived state, the player within 1 unit of that person, and that person's SpokenTo flag at 0. The guard and the suspect can stand close enough that the player is within 1 unit of both. In that case a single tick with the key held runs TalkToPerson_01 and then TalkToPerson_02 right after it. The flow then jumps straight to the decision without the "nothing else to say" prompt. The smallest fix is to make the second check an else-if. The guard wins when both are in range, and the suspect's talk waits for a later press. I'll extend the comment above the checks to say so.

The test should follow the new order. It should tick until the help text "This subject has nothing else to say. Press ~y~Y~w~ to interact with the other subject." appears, then talk to the suspect and expect "Based on the information gathered". After that it should check that this message and the suspect's clear task each appear once. Its name should change to say that each subject talks on its own key press.